The test for the RelEstoqueDiaEspecifico report inserts product, cost price and stock movements, but it never sets the product's current stock. The report's expected figures depend on that value. The test should set up a known current stock so its result is deterministic and meaningful.

Right now the test creates a product with a cost price of 2.50. It then adds two movements to Estoque: an outgoing one of 3 today and an incoming one of 5 three days ago. After that it opens the RelEstoqueDiaEspecifico screen. The report probably works out the quantity on a specific day from the current stock in ProdutoEstoque and the movements since then. In that case, leaving EstoqueAtual at whatever default the product insert produces, maybe zero or null, makes the expected values fragile or meaningless.

I'll use the same escalar helper to add one UPDATE that sets ProdutoEstoque.EstoqueAtual to 10 for the product. I'm using an UPDATE, not an INSERT, on the assumption that the row already exists when the product is created. That still needs a check: if no row exists, the UPDATE affects nothing and the test stays wrong without any error. With current stock fixed at 10, the assertions can pin down the back-calculated quantities for specific dates relative to the two movements.